When a virtual ExtListView is set up on Mono, the automatic column sizing goes wrong. Mono's header-size resize reads every item, and a virtual list has none to read. Columns still need sensible widths from their header text, on Mono and on Windows alike.

Right now the code adds the headers to Columns. Then, when AutoColumnWidth is set or every column is no wider than EmptyColumnWidth, it calls AutoResizeColumns(ColumnHeaderAutoResizeStyle.HeaderSize). After that it removes the last header and sets VirtualListSize. On Mono, the header-size layout walks all items, and a virtual list has no materialized items at this point, so that step breaks the whole setup. I'll size the columns myself: for each ColumnHeader, set Width to the TextRenderer.MeasureText width of its text in the control's Font, plus a padding of 12. That matches what HeaderSize aims for and never touches the items. It also behaves the same on Windows, so there is no need to branch on the runtime.

The trailing header is measured too, but it is removed right after, just as before. The 12-pixel padding is an estimate of header chrome and sort-glyph space, so widths may differ a little from the native result. A test should build a virtual list with AutoColumnWidth on, check that no item retrieval happens during setup, and check that each remaining column's width is at least its measured header text width.